When comparing two configuration backups, the older one is supposed to sit on the left. That holds after the second tick, but not after a third tick or after unticking the left one and ticking another. The pair then follows click order, which misreads the comparison. The older backup should always be on the left.

The selection logic keeps two slots, `_compareLeft` and `_compareRight`. The second tick already puts the older backup, by `StartedUtc`, on the left. The other paths do not. A third tick moves the old right to the left and puts the new tick on the right with no reordering, as its own comment admits. When the left one has been unticked but the right one is still held, probably through the untick branch above, `_compareLeft is null` is true. The new tick then drops into the empty left slot beside the old right, again with no time check.

I'll handle the unticked-left case first: move the held right backup into the left slot and clear the right. The new tick then goes through the existing second-tick path, which already orders by time, so I don't repeat that rule. For the third tick I keep the shift and then swap when the new backup started before the kept one. A test should tick three backups out of time order and check the left one is the older. It should also untick the left one, tick an older backup, and check that backup lands on the left.